The SCADA signal tree nodes no longer line up with the domain data framework, which identifies element types by integer id rather than by the SCADA enum types themselves. The signal node also looks up its display label as if a signal were a simple network node, but a SCADA signal is a support element. Signal nodes should show and rename their label correctly, with undo, without touching the signal name used for SCADA reads.

Right now the signal node's constructor asks the field manager for the "Label" field using ModelingElementType.SimpleNode together with SupportElementType.ScadaSignal. That pairing is wrong: a SCADA signal lives in the support element manager, so the category has to be ModelingElementType.SupportElement. With the wrong category the `as IEditField` cast can quietly give back null or a field that belongs to another element type, and then labels show or save incorrectly. The signal-name field lookup, the SupportElementManager call and the UndoableDomainElementModifyLabelAction in the label setter all pass the enum directly, while the framework calls probably expect an int type id now. I'll cast with (int)SupportElementType.ScadaSignal in each of those places rather than add overloads or wrappers that take the enum, because the sibling editor models and datasource code are moving to the same int-cast style and one convention is easier to follow.

Other SCADA form files need the same update, using SupportElementType.ScadaDataSource and ModelingElementType.SelectionSet as ints, and a few enum member names need checking against the current definitions. A test should confirm that LabelField resolves to a non-null editable field for a signal, that renaming through the node goes through the undo manager and can be undone, and that SignalNameField ("ScadaSignal_SignalLabel") keeps its value when the label changes.